In the DCS events tree view, the top-level keys of eventDefs are aircraft module names. The code loops over them with a variable called "manufacturer", which misleads anyone reading or changing the filter or tree-building logic. The code should say what those keys really are, and behaviour should stay exactly the same.

The method clears tvEvents and then walks DcsVarDefinitions.eventDefs. Each top-level key becomes a first-level TreeViewItem, and that key is also what filterIds is checked against. Under each key it walks the sections and then the DcsInput entries. The loop variable is named manufacturer, but the keys are aircraft identifiers, so both the filter test and the header text read wrong. The fix is a plain rename to aircraftName everywhere that variable appears: the filterIds.Contains check, the tvi0.Header assignment, and the two dictionary lookups for sections and inputs.

I am not renaming eventDefs or changing the filter semantics. Other files probably index the same dictionary, and that would widen the change for no gain. Filtering logic stays the same: a null or empty filterIds still shows everything. This is a local identifier, so nothing else needs updating. A test only has to confirm that the tree still lists the same aircraft, sections and inputs for a given filter. Alongside this I am doing small cleanups elsewhere, such as simVar.@var becoming simVar.var and a redundant parenthesis removed.